In KIMGame's answer setup, the memorised object IDs pulled out of selectedObjects are held in variables named tempID2 and tempIDs. The names hide that these are the answers the player has to recall. They should say what they hold, so the answer-building logic is easier to follow and check.

When the answer choices are built, the first solutionNumbers entries of selectedObjects are the memorised objects. If solutionNumbers is 1, that single ID goes into tempID2, is removed from the list, and is passed to ShuffleAnswers with 10. Otherwise the first solutionNumbers IDs are copied into the tempIDs list, removed from the front, and passed to ShuffleAnswersMultiSolutions with 10. The existing comment already explains that what is left are the distractors. "temp" plus a number tells the reader nothing, and tempID2 also suggests there was once a tempID. I'll rename them memorisedID and memorisedIDs, which matches the wording of the comment.

This is a rename only. The copy loop, the removal loop, the calls and ActiveChoices(10) stay as they are. I'm leaving the two branches separate and not folding them into one path, because that would change behaviour. Both names are locals, so nothing outside this method depends on them. I'm doing the same tempID-to-objectID rename in the sorting game controller. No new test is needed beyond confirming the project still compiles and that answer selection behaves the same for one and several solutions.